GetCode packs only the first four chars of a name, so names that share those chars, such as "Page" and "Pages", get the same code. Shorter names fail outright because they have fewer than four chars. Every name needs a distinct code so lookups keyed on it stay correct.

Right now GetCode indexes inVal[0] through inVal[3] and shifts each into its own byte of an int. A name longer than four chars loses everything past the fourth, so "Pages" collides with "Page". A name shorter than four throws an index exception. The four-char packing is documented and probably matched elsewhere against literal codes like 0x41424344, so I must keep it exactly for length-four names. Only other lengths change: I fold every char in with a simple multiply-by-31 hash in an unchecked block, so overflow wraps and doesn't throw.

A folded hash can in principle equal some packed four-char code, or two other-length names can collide. I accept that risk for now, though any switch tables built on these codes still need a look. Tests should check that "ABCD" still gives 0x41424344, that "Page" and "Pages" differ, and that short and empty strings return without throwing.